Invoking a named predicate from generated rule code fails in two ways. The lookup of the predicate's method gives up with a KeyNotFoundException as soon as the first argument split has no matching method, even when a later split is defined. Also, the emitted loads of caller arguments, by value or by address, are probably malformed. Invocation should find any defined split and produce valid, runnable IL.

The lookup loops over the possible splits k of the predicate's arguments and builds a mangled name with NamedConsequent.MangleName(namedPredicate.Name, numInSignature, k). If that name is missing from methods, the code throws at once. Later splits are never tried, so a predicate defined only under a later split can't be called. I'll throw only when k equals namedPredicate.Arguments.Count, so the last split decides. This assumes the loop runs up to that bound inclusively and that a missing earlier split simply goes on to the next k. I still need to check the loop header, and how the code after the lookup treats a null methodBuilder on a skipped iteration. A test should define a predicate only at a non-first split and call it. A second test should keep the exception when no split exists.

The argument loads call il.Emit(OpCodes.Ldarg, index) and il.Emit(OpCodes.Ldarga, index). The long forms of ldarg and ldarga take a 16-bit operand. If index is an int, as it probably is, the int overload of Emit writes four bytes and the method body is corrupt. Casting to short picks the right overload. A test should run a generated predicate that passes arguments both by value and by address, and check it executes.